Timestamped CAdES signatures should carry the signature's time-stamp token as their only unsigned attribute, but today they also get an extra attribute (OID 1.2.840.113549.1.9.16.2.25). Separately, verifying a base64-encoded signature fails. Both should work so signatures are clean and verifiable.

When building the unsigned attributes, the code adds the time-stamp attribute (probably the 1.2.840.113549.1.9.16.2.14 one the test expects) into v2, then parses messageDigest as an ASN.1 sequence and wraps it in a second attribute under 1.2.840.113549.1.9.16.2.25. That second entry does not belong there, so I drop it entirely and leave the AttributeTable built from v2 with just the time-stamp. The test should decode the output with CmsSignedData, take the single signer, and assert exactly one unsigned attribute whose type is 1.2.840.113549.1.9.16.2.14.

In the decode path, the catch meant to handle base64 input does Convert.FromBase64String(Convert.ToBase64String(msg)), which just round-trips the same bytes, so signedCms.Decode fails again. Reading msg as text with Encoding.Default and base64-decoding that string actually treats the input as base64. If the input is neither DER nor base64, this still throws.